This design-time member accessor base class, and several other consumer and resource classes, refer to the Java class library through a namespace called `pritatix`. That name does not match the `java.*` namespaces the IKVM runtime provides, and it is unclear what it is meant to be. So maps, lists, iterators, string builders and exceptions do not resolve to the runtime types, and these classes cannot be built against the runtime library. The references should resolve to the real Java runtime types, so the member accessor and its related classes compile and keep behaving exactly as they do now.

The accessor keeps a `members` map from provider members to consumer members and creates it as a `HashMap` in the constructor. It creates `modeSupport` only when `providerObject` implements `IProviderMemberAccessModeSupport`. Its several `getMembers` overloads walk a provider `List` with an `Iterator` and convert each entry through `getMember`. Every Java library type in these places is written as `global::pritatix.util.*` or `global::pritatix.lang.*`: the map and list types, the iterator, the `Object` casts used for reference comparisons, and the `UnsupportedOperationException`, `StringBuilder` and `Throwable.__unmap` used when mode support is missing.

The runtime exposes these types under `java.util` and `java.lang`, not under `pritatix`, and it is unclear what that name is meant to refer to. The IKVM signature attributes on this class already describe the field as `Ljava/util/Map<...>`, and the list parameters as `Ljava/util/List<...>`. So the declared C# types disagree with the metadata, and nothing under `pritatix` matches those types. The fix is to spell every such reference as `global::java.util.*` and `global::java.lang.*`, keeping the same type names.

I could instead add an alias, or a small shim namespace called `pritatix` that forwards to `java`. That would keep an unexplained name alive in every file, and it would still disagree with the signature attributes. It would also put another layer between these classes and the runtime. Renaming the references directly is mechanical, easy to review, and leaves no second name for the same types.

The behavior has to stay identical. The casts to `java.lang.Object` before `==` and `!=` still make the null checks in `supportsMemberAccessModes`, `getMemberAccessSelectionCapabilities` and `getMembers(List)` compare references, as the `pritatix` casts do today. The `is` check that decides whether `modeSupport` is created keeps the same operand, so a provider without the optional interface still leaves the field null. Then the mode methods still throw an `UnsupportedOperationException` with the message "Member access modes not supported for info object " followed by the name and "!". In the single-member shortcut, `Equals` is still called on the selection's info object, so that comparison works the same way. A null `memberNames` still returns null rather than an empty list. The abstract `getCapabilities` and the internal `getMembersFromProviderMembers` change only their declared types, so any subclasses or callers that override or pass these must use the `java.util` types as well.

The same rename is needed well beyond this file. The selector classes import `using pritatix;` and declare `Date`, `Map` and `HashMap` fields with it. The INA query-view hierarchy code uses `Collections.singletonList`, `ArrayList`, `IllegalArgumentException` and `String.instancehelper_equals` from it. The presentation code builds `ArrayList` and `Collection` values with it. All of these move to `java` together, because a partial rename would leave overrides such as `getMembers(IProviderComponent, int)` with a return type that no longer matches the abstract declaration. I still need to search the whole project for any remaining `pritatix` text, including in comments or strings, before I am done.

Tests should first check that the project builds with no `pritatix` reference left. Beyond that, they should pin down the existing behavior. `supportsMemberAccessModes` should return false, and the mode methods should throw with the exact message, when the provider lacks the optional interface. `getMembers(null list)` should return null. Repeated `getMember` calls for the same provider member should return the cached consumer member. A single-member selection of this info object should return that member without asking the provider.